Calls to singleton UI components are spelled out through the full generic base class, for example Cyvotor_ComponentSingletonObject<GameHUD>.instance. This makes the line-drawing HUD code and similar UI code noisy and hard to read. Callers should reach each singleton's instance through the class itself, with the same behaviour.

In the line lattice UI, the first draw of a line calls Show on the HUD singleton to create the count label. Later draws call LabelShow on it to move and update that same label. Both calls go through Cyvotor_ComponentSingletonObject<GameHUD>.instance. Types like UI_GameOverUI visibly derive from Cyvotor_ComponentSingletonObject<T>, so the static instance should already be reachable as GameHUD.instance, probably because GameHUD derives from the same base. That base derivation still needs a check. Writing it through the subclass resolves to the same static member and doesn't change behaviour. I'm not adding a cached field or a wrapper, since the short form is already there.

The same cleanup applies across the other UI files: UI_GameUIManager, UI_PauseUI, UI_GameOverUI and UI_GameLevelTargetUI, plus Cyvotor_SceneAudioPlay usages. The label creation and update logic stays as it is. There's nothing new to test. What matters is that the project compiles and that the line count label still appears, then follows the last note on later draws.